Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In the Scenario class, the loop variable in the branch for ScenarioType.MergeSeveralTablesFromSingleLookupTable is called "MastertBook", and the parameter of CompareChangeSettings is called "anotheScenario". In the worksheet tree-building code, the node variable is called "worsheetNode". These names should be spelled correctly and follow the usual casing for locals, so that readers and search tools find them as expected. Behaviour must not change at all: this is a naming cleanup only.

In Scenario there are two typos. When ScenarioType is MergeSeveralTablesFromSingleLookupTable, a foreach loop walks MasterBooks with a variable named MastertBook. The name has a stray "t", and it is PascalCase even though it is a local. The loop removes sheets whose IsAdditionalTable is true, and afterwards the books marked the same way are removed from MasterBooks. CompareChangeSettings takes a parameter called anotheScenario. It compares the counts of MatchingColumns, UpdatedColumns and AddedColumns, then compares column names position by position. None of this logic has a problem. The issue is the names alone.

I plan to rename MastertBook to masterBook and anotheScenario to anotherScenario, and to change nothing else. Both are scoped names: one is a loop-local and the other a method parameter, so every use sits inside the same block. A compiler-driven rename is enough. I won't touch the stray space before the closing parenthesis in the signature, the blank line after the opening brace, or the redundant "== true" comparisons. Mixing style fixes into a rename would make the review noisier. The sibling change in the worksheet tree code is the same kind of fix: worsheetNode becomes worksheetNode in every place it is used. That covers the Tag of -1 for protected sheets, the tooltips, and the ParentNode check against WorkbookInfoMaster.

The one real edge case is the parameter. C# lets callers pass arguments by name, so any call written as CompareChangeSettings(anotheScenario: ...) would stop compiling. Before I finish I should search for named-argument uses of that parameter, and also for any reflection or serialization that depends on parameter names. That seems unlikely here, but it still needs a look. The loop variable and the tree node variable cannot be seen outside their blocks, so renaming them carries no such risk.

There is no new behaviour for a test to cover. The useful check is that the solution builds cleanly and that existing tests still pass. If CompareChangeSettings has no tests yet, a small one that compares two scenarios with the same column names, and then with different ones, would confirm that equal inputs still give true and differing inputs give false after the rename.